Dragging a file onto the ImageKit control in the fm_Edit form does nothing. The drop handler exists, but the control's drop event never reaches it. Dropping an image onto the control should load the dropped file and page the way the handler intends.

In fm_Edit, ImageKit1_GetDragDropFileName takes a plain FileName string and a Page integer, and it has no Handles clause. That signature is probably left over from the older VB6-style event, where the name alone wired the handler. Under .NET the ActiveX wrapper raises GetDragDropFileName with a sender and an AxIMAGEKIT7Lib._IImageKitEvents_GetDragDropFileNameEvent argument. Nothing subscribes this method, so the code that frees the old image and loads the dropped file never runs. I will give the method the wrapper's (sender, e) signature, add Handles ImageKit1.GetDragDropFileName, and read e.fileName and e.page in place of the old parameters. The rest of the body stays as it is: it frees the previous handle and checks GetImageType. I am not adding a manual AddHandler because a Handles clause matches how the other handlers in these forms are wired.

The other forms that use ImageKit have the same unwired handler, and they need the same fix. fm_Paint_Edit keeps its CShort conversion on the page value. To test, drop an image, and also a page of a multi-page file, onto the control. Check that it loads, and that a non-image file still takes the GetImageType failure branch.